The boss enemy's movement code keeps its path state in single-letter fields named B, C, D, E, F, G and H. The regular enemy and the game controller use the same kind of names. Working out what any branch of the random-path or cross-movement logic does means first decoding which letter means what, and the comments do little more than restate the letters. Please give these fields names that say what they track, so the path logic can be read and changed without guessing. Gameplay behaviour must stay exactly the same.

In the boss script, B, C and D gate the legs of the random straight path. B is 0 while the enemy heads for (pointbX, 0, -20). Once z equals -20 and C is 1, B is incremented and C drops to 0. The enemy then flies toward (pointcX, pointcZ) until x passes pointcX on its side of the centre. After that C becomes 2 and D becomes 0, and D == 0 drives the leg toward (pointdX, 0, 16). H records which leg (1, 2 or 3) raised the warning sign, and Update resets it to 0 inside the box of x from -6.5 to 6.5 and z from -13 to 13. E becomes 1 when the cross point on z is reached, within half a unit. F stays 1 until the diagonal leg lands exactly on the opposite X point. G is the random roll from Awake that decides which half of z each cross point uses.

None of that shows in the names, and that is the whole problem. So I'll rename B, C and D to legBState, legCState and legDState, and H to signLeg. E becomes crossPointReached, F becomes crossLegPending, and G becomes crossSideRoll. I could collapse B, C and D into a single enum phase, and that is tempting because they behave like one state machine. But it would change comparisons and increments, such as B++ and C = 2, and it risks subtle behavioural drift. A pure rename keeps every condition, value and ordering identical. A later refactor can still introduce an enum once the meaning is legible. I'll also keep the existing int and float types, so the existing comments about exact float compares and the 0.5 tie still hold as written.

The renamed fields are private, so nothing should be assigned to them from the Unity inspector. They aren't marked SerializeField, so scene and prefab data probably isn't affected. The catch is anything that reaches them by string name. The enemy tests use Scenes.Set(right, "G", 0.3f) and then read CrossPointZRight. That string has to become "crossSideRoll", or the test will fail or silently set nothing. I'll search the rest of the project for other reflective or string lookups of these letters.

The regular enemy class has the same fields with the same meaning, and its comments mention G and H directly. I'll rename them there the same way, so both scripts read alike and the shared comments stay accurate. GameControler has its own G, but it means something else: a once-only guard for TimeIsUp. Reusing crossSideRoll there would be wrong, so it gets a name of its own, timeIsUpCalled. The comments that cite letters must be updated as well, including the summary that B, C and D step the random path and the cross-side explanation.

For edge cases, nothing semantic should move. The roll of exactly 0.5 still leaves both cross points at 0. The Turn flag still flips once per leg, so signLeg is set only once per leg. The reset in Update still fires on the same bounds. I need to catch every occurrence, since a missed one in a chained else-if would be a compile error rather than a silent bug. The compiler is therefore a good safety net here.

For tests, the existing cross-point test should pass unchanged apart from the field name. Setting crossSideRoll to 0.3 on a right crosser should still put CrossPointZRight between -8 and -4. It would be worth adding the mirror cases: a value above 0.5 for the right crosser, and both sides of 0.5 for the left crosser. Those would pin the side-selection behaviour to the new name.